The Bind helper in the application-test setup code is hard to read. Its loop counter, bound and current parameter are declared up front under unclear names like indexN, countN and curParamN. Tidy it so the names say what they hold, with no change in behaviour.

Bind walks the parameter set by index. For each parameter whose Alignment.Optional is false, it asks the SetupParamEditorProviderCollection for an editor and adds that editor to the IParamSetupUI when the result is non-null. The logic is fine. The problem is that the loop variables are declared outside the for statement, and the names carry an unclear "N" suffix and a "cur" prefix. That makes a short loop look more tangled than it is. I'll scope index and count inside the for header, declare parameter and editor where they are assigned, and keep the count cached from parameters.Count.

I'm keeping the indexed loop and the increment form as they are instead of moving to foreach. IParameterSet may not expose an enumerator, and the point here is readability, not restructuring. The optional-skip and null-editor-skip paths must stay identical. A test should confirm that only non-optional parameters with non-null editors reach gui.Add, and that they arrive in order.